The main menu stops working when the device's language changes after the first launch. The first-launch time is saved as text in whatever culture is active at the time and read back in the culture active later. If those differ, for example English then Arabic, reading it back can fail or give the wrong date, and the menu never finishes starting. The pro version has a second way to fail: the menu hides its restore button without checking that the button exists. The menu should start normally in both cases, and the tests should cover it.

On a first launch the menu controller saves `srTime` with `DateTime.Now.ToString()`, and on each start until `isOpenGame` is set it reads it back with `DateTime.Parse`. Both calls use the current culture. `dateTimeSr` goes through `ParseExact` with a null provider, which also means the current culture. The menu test that fakes a first launch writes its date with a plain `ToString()` too. In the pro version, start-up hides `removeAds` and then calls `restore.SetActive(false)` on whatever `GameObject.Find("restore")` returns. If that returns null, start-up aborts.

The root cause is that text is written in one culture and parsed in another. A device that switches from en-US to ar-SA formats and reads dates differently. Parsing the saved text can then throw or produce the wrong value, and the rest of `Start` never runs. I could wrap the parse in a fallback, but then a misread date would go unnoticed. Instead I want both the write and the read to use `CultureInfo.InvariantCulture`, and `dateTimeSr` should be parsed the same way, since its format is fixed at dd/MM/yyyy. The restore button only gets a null check, because there is nothing to hide when it isn't there. The test that saves `firstLaunch` has to switch to the invariant culture as well, or it will write text the menu no longer reads the way it expects.

The new test needs to reproduce the real sequence. First it lets the menu run briefly under en-US so the first-launch time is written. Then it switches to ar-SA, turns on `isProVersion`, clears `isShowDailybonus`, and loads the menu again. The assertion is that `isShowDailybonus` ends up true, which I take as a sign that `Start` got far enough to set it again. The original culture has to be restored in a finally block so it can't leak into other tests.

The `gameOver` helper needs updating as well. A star for the day now comes from the money earned that day, not from the balance. A day with nobody served probably no longer earns the star that dependent tests rely on. The helper therefore seeds `UnityEngine.Random` with 0 before loading day 8 so the first customer's order is predictable. It taps that customer, builds a plate with buns, meat, cheese and lettuce, and drags it over to serve the burger. Only then does it wait out the clock.